On the Adjustment screen, for both PP and PT, a Read can fail partway: the transmitter returns a different unit but no second status. The screen then still shows the old unit and range. However, the program has already taken the new unit as current, so a following Send writes a range that no longer matches what the user sees. After a failed Read, the unit in effect should stay the one on screen, and Send should write the range unchanged.

The Read path for the PP adjustment reads the range, the output, the unit and the second status, in that order. Right after read_pp_unit succeeds, it sets db_.Unit_PP from getCodeToIndex_PP() and copies it into curPPUnitIndex_. Only after that does it try read_second_status. If the status read fails, isRet stays false and the screen is not refreshed. The stored unit index still points at the transmitter's unit, while the displayed unit and values belong to the old one. A later Send works from that mismatched index, so the span it writes differs from what is shown.

The fix I prefer is to move both assignments inside the read_second_status success branch, next to ot_ = val and isRet = true. That way the unit index changes only when the whole Read succeeds and the screen is refreshed. I could instead restore the previous index on failure, but that needs saving and rolling back state, and it is easy to miss on one path. Committing only on full success keeps one rule. The comment above the read sequence has to say this now. The PT read probably has the same ordering with its own unit field and current index. It still needs a look and the same change.

The test should cover both pages. It enters each adjustment page and points the stub at a copy of the device script. In that copy the unit answers are 05 and 01 and the B046 status line is dropped, so the Read fails. It answers the error dialog, restores the normal stub, presses Send and confirms. Then pp_span should be 0.5 and pt_span 0.2, unchanged, before it leaves the page.